In the drive details view, the drive temperature reading lands on the wrong linear scale gauge, so the temperature indicator shows nothing useful. Separately, looking up a SMART attribute description by ID can fail when the ID table has more entries than the description table. Both need fixing so the panel displays correctly.

The update routine sets LinearScaleComponent12 from itsSmart.Reliability and then writes the temperature into LinearScaleComponent17, while TempLabel shows the temperature text. Component 17 is probably a different gauge on the form, and the temperature gauge is LinearScaleComponent18. I should confirm that in the designer file before switching the assignment to 18. I also need to check whether anything else still writes to 17 and is now left without a value.

GetAttributeByID loops over attributesList and returns attributeDesc(i) at the first match. If attributesList is longer than attributeDesc, a matching index past the end throws an index-out-of-range error. I would rather not resize the arrays, which may be kept in step elsewhere. Instead I add a bounds check on attributeDesc.Length to the match condition, so such an ID falls through to whatever the function returns after the loop. A test should look up an ID whose index lies beyond attributeDesc and confirm it no longer throws.